In BusLora, every UWP-A RS485 node on the bus gets marked as functionally referenced, including nodes that the earlier validation rejected. Only nodes that pass validation should count as referenced. That way the used status stays accurate and invalid nodes are not treated as in use.

In the compile-status loop, each entry of moduleUwp gets SetUsedStatus(UsedStatus.GotFunctionalReference) with no condition. The comment above the loop even says that nodes rejected earlier are marked too. The earlier checks build uwpAReqValidMods, which is the set of nodes that passed. So a rejected node still looks referenced, and anything downstream that relies on used status would treat it as live. The smallest fix is to guard the SetUsedStatus call with uwpAReqValidMods.Contains(rs485) and update the comment to match.

I'm keeping the loop over moduleUwp instead of switching it to uwpAReqValidMods. The loop also ORs each node's loraSignals status into compileStatus, and I don't want to change how compileStatus is computed. Contains on a list is linear, but the node count is probably small. A test should check two things. A node rejected by validation ends up without GotFunctionalReference, while a valid node still gets it. And compileStatus is the same as before for a mixed set of valid and invalid nodes.